The code that builds the printed report pages and the print text list is hard to read because of cryptic local names. Opaque names include a string called s1 that holds an element type's display name, a column index called sya, a list called sl, a page variable called pageContent3 in methods that build a single page, and a cell-writing helper called wpl. I want these renamed to say what they hold or do, so the print layout can be followed and maintained. Printed pages and report text must come out exactly as they do today.

The page-building methods work but say little about themselves. In the second-page method, s1 takes the display name for ElementLeft.Type from SpList[80] to SpList[85]. It is written into the left heading, then overwritten for ElementRight.Type and written into the right heading. The right block is placed in column sya, which is 7. The third-page method reads the statement list into sl and loops over it. Both page methods wrap their FixedPage in a PageContent called pageContent3, although each builds just one page. The private helper wpl writes one cell into PrnList.

Nothing here is broken. The problem is the names. Anyone tracing where the right-hand block lands has to find out that sya is a column index into spa. Anyone reading the report text builder sees dozens of wpl calls with no hint of what they do. So I will only rename. I won't restructure, because renaming keeps behaviour identical by construction, and it is easy to review. The chains of Type comparisons invite a lookup or a shared helper, and the left/right handling invites a split. I am leaving both alone so that this stays a change nobody needs to test for layout shifts.

The new names follow the surrounding code. s1 becomes elementTypeText. sya becomes spaRe, which matches the spa array it indexes and the "Ri"/"Re" sense of the right side. sl becomes stuLi after StuLiList. Both pageContent3 variables become pageContent. They are locals in separate methods, so nothing collides. wpl becomes set_PrnCell, which fits the existing format_Txt2Page style and says that it sets a cell in PrnList. Its doc comment already describes that.

Renaming wpl touches every caller. The report text builder make_prn_TextList calls it many times, and its summary comment names it, so both need updating. While I am there, I will rename that method's text2/text3 to elementTypeTextLe/elementTypeTextRi and SLDLD to sld, for the same reason. The comments in the second-page method mention s1, and they need to name elementTypeText instead. I'll search the whole project for any remaining wpl reference before building, since a missed caller is the one way this fails to compile. A few other drawing and print helpers have similar throwaway names, and I'll tidy those in the same sweep. I'll also drop the stray double semicolon after fDoc.Pages.Add(SecondPage()).

One thing needs care. Because a single variable serves both headings, a right element whose type is outside 0 to 5 shows the left element's name. A left type outside that range gives an empty name. The existing comments state this. A pure rename must not change it, so I keep the single variable and its order of assignment exactly as it is. Whether the right heading should show an empty name in that case is a separate question for a later look. The yVerz -= 15 offset and all row indices stay as they are.

For verification, the check is that output does not change. I'll print or render the second and third pages for a few results with each value of ElementLeft.Type and ElementRight.Type, including a combination outside 0 to 5, and an SLD and a non-SLD dowel. Then I'll compare the element texts and positions with the current build. For the text report, PrnList should match cell for cell, with the same font codes, after make_prn_TextList runs for the same selected result.